The red-packet main panel opens, but its buttons, money and level texts, and saved data are never picked up. Its button handlers have nothing to attach to, its per-frame and per-second checks never run, and the level and red-dot hints stay stale. Separately, the new settings screen should have music and sound switches that behave exactly like the main panel's, with the same first-press behaviour and the same stored preferences. Without that, the two screens could drift apart. The main panel should start up fully and the switches should stay consistent everywhere.

The panel's constructor only sets the asset path, and `_AddEvent` wires listeners on fields like `startBtn`, `setBtn` and `BtnPrivacy`. Nothing assigns those fields, so the panel probably fails or does nothing on open. `__Update` and `__CheckStatue` are never hooked into `MainManager`, and `_UpdateRedDotTip` and `__RefreshLevel` are never called on open. I'll add an `_OnInit` override, following the pattern the other panels use. It takes `data` from `HB_DataManager` and `_GameData` from `DataManager`, and finds each control under "Bg/" by name. It registers `__Update` with `RegisterUpdate` and `__CheckStatue` with `RegisterOneSecond`. Then it refreshes the red dot and the level text. The lookups must match the prefab names exactly, because a wrong path throws on `GetComponent`. I still need to check whether anything unregisters these callbacks when the panel hides, so a reopen doesn't register them twice.

For the settings panel, I could copy the toggle logic, or have it find the live main panel instance. A copy would let the "unset preference counts as off" rule diverge. Looking up the instance couples the two panels. Both `__MusicCol` and `__SFXCol` appear to depend only on `ToolsManager` and stored preferences, not on instance fields. So I'll make them `internal static` and let `PanelSetting` bind to them directly. I must confirm that neither body touches `this`.

A test should open the main panel and check that no lookup returns null and the level text is filled in. It should also toggle music from the settings panel and confirm the main panel's toggle sees the same state, including on the very first press.